Several names around consumption processing are misspelled or misleading. The consumption-codes property reads "Constumption". The ConsumptionProcess singleton accessor is called InstanceAC, the same name AppControl uses for its own singleton, so call sites are confusing to read. Callers should be able to use correctly spelled, distinct names without any change in behaviour.

ConsumptionProcess exposes its singleton through a static property named InstanceAC. It reads its consumption-code dictionary from AppControl.InstanceAC.AppPropertiesManage.ConstumptionD. The class therefore has two InstanceAC accessors on different classes side by side. I'll rename the accessor to InstanceCP so it points to ConsumptionProcess. The properties object's ConstumptionD becomes ConsumptionD. That rename is in another class, so I update the reference here and the definition there together. The private field timspanTemp becomes timespanTemp. The day-difference logic does not change: it still returns the absolute whole-day count from Days.

These are pure renames. There is no compatibility alias to keep, because an alias would keep the confusing name alive. Any caller still using ConsumptionProcess.InstanceAC or ConstumptionD will fail to compile, so every use needs a look. The tests are one such caller: SupportTests asserts ConsumptionD["WM"] equals "1.8.0" and gets the processor through InstanceCP. The existing per-day consumption assertions should pass unchanged. That shows the behaviour stayed the same.